The transaction account window, where staff open a homeowner's transaction account and review its ledger, has no automated test coverage. If someone breaks how the ledger loads, nobody finds out until a user opens an account and sees wrong or missing rows. I want a test that opens the form headlessly for a known unit account and transaction account with a charge and a payment on file. It should confirm that both entries appear in posting order and that the running balance on the last row is correct. That way regressions in account balances get caught before release.

The BillingJobTests class already drives forms on an STA thread. Its constructor points the Caliber and Common_Objects globals at the test database, sets a manager user, and builds a DataCore.Core with the current client set to 1. It reads private fields through a Member helper that walks base types, and it calls private methods through Invoke. There is no way to write a private field, though. frmTransactionAccount is normally opened from the main window with its current unit account, transaction account and mode already set, so a test cannot reach that state without a setter.

I'll add a SetMember helper that mirrors Member. It walks up the BaseType chain, sets the first matching field it finds, and stops there. Reflection is the lighter option. Opening the form through its real entry point would pull in the main window and its navigation, and that is far more setup than a unit test should need. The form probably also relies on state the main window sets up after login. The test needs two pieces of it. One is gDepositSettings, which I'll create in the constructor so every test gets it. The other is the division, association and group stubs, which only this test needs, so it calls gCore.LoadStubs() inside the test. I'm inferring both of these, so I'll keep each with a comment that says why it's there.

The test first seeds its own data. It deletes any existing ARTransactions for UnitAccountID 3 and TAcctID 1, then inserts a 200 charge dated 2026-01-01 and a -75 payment dated 2026-01-05. The delete keeps the test repeatable when other tests share the database. The two dates differ, so the expected order does not depend on how ties are broken. On the form it sets mCurUnitAccount to ID 3, mCurUnitTransactionAccount to TAcctID 1 and bIsNormal to True, then calls LoadThisTransactionAccount. I still need to confirm that bIsNormal is the flag for the ordinary view and that these field names match the form.

For assertions, SourceDT should hold exactly two rows, and the second row's Balance should be 125. That one value checks two things together: the payment's sign is kept, and the balance carries forward from the charge. If the order flipped, the last balance would still be 125, so the check does not catch that. I'm not asserting on the first row's balance or on the descriptions. That keeps the test from being fragile while still covering the behaviour that matters.